The Windows Firewall code writes and compares rule direction, action and protocol as bare numbers, such as 1, 2, 0 and 6, in many places. That makes it easy to misread or mistype a value. Every place should use the same named values so the intent is clear and the places cannot drift apart. Behaviour must stay exactly the same.

In this method the block-rule setup validates `direction` against the literals 1 and 2. It assigns `rule.Action = 0` and then reads the rule back, checking `(int)rule.Action != 0`. `ProfilesAll` and `ProtoAny` already exist as named values, so the same rule mixes names with raw numbers. The same pattern shows up in the rule mapping, the outbound-allow filter, the port and IP upsert paths and the blocking check. There 2 means outbound, 1 means inbound or allow, 0 means block, and 6 means TCP. I'll give direction, action and TCP their own named values in the partial class alongside `ProtoAny` and `ProtoUdp`, and use them everywhere. The values must stay equal to the current literals.

The write-then-verify step matters most. The value written to `Action` and the value it is checked against must be the same name, so they can never fall out of step. I'll leave the structure of this method alone. Other files still call things like `SafeGetInt` with numeric defaults, and those need the same replacement so a missing field still falls back to inbound and block.